In CashEvents, the single upper bound on cent amounts is named as if it only concerned the opening float. It also caps cash movements and the counted cash at closing, so the name misleads anyone reading or extending these checks. The constant should carry a name that fits every amount it limits. The value and the validation behaviour must stay exactly as they are.

Today CashEvents has a private constant, OpeningMaxCents, set to 100000000L. It serves as the upper bound in three checks. The opening float check rejects amounts below 0 or above it. The movement check rejects amounts below 1 or above it. The closing check does the same for countedCents, rejecting values below 0 or above it. Its summary already calls it the upper limit for amounts in cents, so only the identifier is wrong. I could add separate constants per event kind, but nothing suggests the limits should differ, and splitting them would invite drift. A single neutral name such as MaxAmountCents matches the doc comment and how the constant is actually used.

This is a pure rename of a private constant, so no callers outside the class can be affected, and the value and comparisons stay the same. The exception codes and messages stay as they are too. Those messages still mention only negatives or zero even though the upper bound is also enforced, as the existing comment says, and that is a separate concern. Existing tests should keep passing unchanged. Still, a boundary test pinning 100000000 as accepted and 100000001 as rejected for opening, movement and counted amounts would guard against the rename altering any bound. Similar naming cleanups are happening in neighbouring code at the same time, but nothing here depends on them.